The stock-balance query in MasterService builds its filter on para1 to para5, batchno, bcn and LotNo by calling KP_StringValue without qualification. That name probably no longer resolves from this class, so the code fails to build and the stock balance cannot be filtered. The filters should work again with exactly the same behaviour: empty or blank filters skipped, and the given value, surrounding spaces included, quoted and compared. This matters because stock lookups by parameter, batch, BCN or lot depend on this path.

Today each filter is added to Cond1 only when Len(Trim(value)) is greater than zero. The value is then wrapped by KP_StringValue and appended as " and column=" plus the quoted text. Only the test is trimmed, so the compared value keeps its spaces. The trouble is the bare KP_StringValue call. Elsewhere in the project the quoting helper is reached through the C_NMS instance: UserControl's loadUserControlSetting calls C_NMS.KP_StringValue, and InventryVchRegenrate is being moved to the same form for VchNo, HSNCode and orgvchno. This class already goes through C_NMS for other helpers, so qualifying the call the same way is consistent and needs no new declaration.

I could add a module-level KP_StringValue wrapper or an import so the bare calls keep compiling. That would leave two ways to reach the same helper and hide which one is in use, so I prefer qualifying each call. All eight filters here need it: the five para columns, batchno, bcn and LotNo. The LotNo line ends with a trailing space rather than an empty string; that stays as it is, and it is harmless inside the condition. Other files that still call KP_StringValue unqualified still need a look, since the build will flag any that remain.

A test should check four things. Blank or space-only filters add nothing to Cond1. A value with leading or trailing spaces is compared with those spaces kept. A value containing a single quote produces valid SQL through C_NMS.KP_StringValue. Combining several filters should still join them with "and" in the same order as before.